The Enemy script's death and hit handlers are a little messy. The death code stores the spawned sound effect in a variable, `scream`, that is never used, which likely triggers an unused-variable warning. The hit handler's local is called `owe`, which says nothing about what it holds. Clean both up without changing gameplay behaviour.

When the enemy dies, the code schedules DestroyEnemy with Invoke after 0.3 seconds and instantiates enemyvfx, keeping it as VFX so it can be parented to adult. It also instantiates enemysfx, but the result goes into `scream` and is never read. Calling Instantiate on its own keeps the effect spawning, because the call is still made. Only the unused local goes away. I am not moving the sound under adult, since that would change where it sits in the hierarchy.

Ouch spawns ouchfx, parents it to adult and then decrements enemyHealth by 1. The local there is named `owe`. I am renaming it to `vfx`, which fits the VFX naming in the death code and makes the instance's purpose clear. The variable is local, so no other code can depend on its name, and the only uses are the two lines that spawn and parent it. Behaviour should be identical: the same objects spawn in the same places with the same parenting.